In the supplier-evaluation search controller, the row creator for the result-list grid is assigned as a bare lambda that relies on implicit conversion to MVCViewGridRowCreator. Row creators should be built as explicit delegate instances, probably to match how they are written elsewhere, while the grid keeps rendering exactly the same rows and cells.

Today resultListRowCreator is a lambda taking rowIdxResultList and item. It builds currentRow0 against the grid, adds cells in header order with matching HeaderIds, and returns the row. The collection row creator later calls it for each child of MatchingResult. The only thing I want to change is how the delegate is formed. Instead of implicit lambda-to-delegate conversion, I wrap the same lambda in a new MVCViewGridRowCreator<SupplierEvaluationIndexedSearchQueryResultSetModelValueNode> constructor call. That means closing the call with a parenthesis before the semicolon at the end of the body. I leave the body alone so the cell order and the HeaderId pairing, which the comment warns about, stay exactly as they are.

Other controllers and row creators probably need the same treatment for consistency. Since no other files change, I do not need to check them. Nothing should change at runtime. A test should confirm that the result grid still gets one row per item, with the same cells in the same order and each cell's HeaderId equal to its header's Id.